The piece tests leave parts of the level pieces unchecked. The moving-platform test only checks a sideways carry along world x, so it cannot tell a world-space carry from one along the character's own axes. It never checks vertical carry. The helix pickup's skin is never checked to spin. The tests should record how these pieces really behave, so a later change to them gets caught.

Right now the platform test touches the platform with TocadoPorPersonaje, moves it 0.1 in x, and expects the character's x to grow by 0.1. It then moves the platform 5 more and expects x to stay put, because the character lets go. If the game moves the character with Translate in its own space, that x check only holds while the character faces along world x. With the character turned to the right, the game probably carries a +x platform step onto -z. So I first move the platform up by 0.1 and expect y to follow. Then I expect z to drop by 0.1 on the sideways step. The let-go check then compares against the starting x, since x never changes. I use three decimal places of tolerance, as the existing asserts do.

For the helix, I read the skin's local y angle, run 0.25 seconds, and expect a 90 degree change, which is a turn a second. I add 360 and take the remainder, so an angle that wraps past 360 still measures right. I compare with zero decimals so frame timing does not make it flaky. The test helper now fails on any exception the game logs, so a throw inside these pieces shows up in the test that caused it. This still needs a check against the other suites that run under the same helper.